The layer codec's method names don't say what they do. In the PHZ surface layer, turning stored bytes into pixels calls something named Encode, and storing pixels calls Decode. Other formats use opaque names. Each format's conversion should read correctly, so maintainers can tell which direction and scheme is used.

Today `SurfaceDataBlock.ToBytes` takes the stored data and produces pixels by calling `ImageCodec.Encode(width, height, GetData())`. The CTB record calls a method with that same argument shape `Decode`. `FromBytes` stores pixels through `ImageCodec.Decode(data, width, height)`, which matches the shape CTB uses for `Encode`. So the body that runs probably depends on the overload signature, not the name, and the name reads backwards. Elsewhere the same codec is reached as `qxa`, `qxd` and `qxe`, which say nothing at all.

I could just swap the two names inside the codec, but the names are shared across formats. Naming each run-length scheme for what it does is clearer: alpha-run decoding, halved-run encoding, mask decoding, threshold encoding, chunk splitting and the RLE16 thumbnail. I also update the CTB, layered, LayerData and thumbnail callers. For each renamed call I still need to confirm that it reaches exactly the body the old overload did. Tests should round-trip a PHZ and a CTB layer and check the bytes and greyscale pixels are unchanged, plus an anti-aliased mask stack and a thumbnail decode.